The gateway cannot be found or configured from the network. A configuration tool on the LAN needs to probe for it, read its current settings and push new ones. New settings must take effect without restarting the gateway. Separately, choosing MotoTrbo as the radio connection type does not bring up a MotoTrbo radio today. The gateway should build one from the configured CAI networks, zones, and TMS/ARS ports. Shutting the gateway down should also stop everything it started, including the IP proxy service.

The radio factory's switch handles Analog4Wire and Kenwood, so a MotoTrbo setting falls through to the default branch. The settings already carry CAINetwork, CAIGroupNetwork, Zones, TMSPort, ARSPort and ARSRefreshRate. I can build a MotoTrboRadio from them, with the watchdog and MototrboSettings, and cast the two ports to ushort as the TMS and ARS settings expect. Out-of-range port values would wrap silently, so I still need to check how the settings side validates them.

Remote configuration lives in its own ICU object, which the gateway holds as a field. I create it after Listener.Start and after the first StartRadio. That way a probe's answer carries the real ServerPort and the radio type actually in use, and the test retries its probe for this reason. I don't make the ICU reach into the radio itself. Instead it raises OnApplyICUSettings, and the gateway answers by running StartRadio again with the freshly read connection type. This reuses the single path that already picks and starts an adapter, so a switch to MotoTrbo goes through that path too. I still need to check that StartRadio tears down the previous adapter before replacing it. If it doesn't, a reapply would leave two radios running.

On stop, the ICU is disposed so its UDP sockets close. proxyServiceController gets a Stop call; until now it only had DisableProxy called at startup and was never stopped. Both run before clients are disconnected. The test should pin down the probe reply: a broadcast to the ICU transmit port, framed as a CRC32 followed by the serialized object. It should echo CTIProtocolId and report RadioType None when no radio is configured, along with the gateway's port and adapter IP. A get/set round trip should also apply the new settings.